The working-directory test fixture leaves stale settings behind. AI_Einstellungen caches lengths and limits process-wide once it has read them. A test that runs after another one on a different data folder then sees the wrong values. Each test should read its own settings fresh.

Today the fixture sets the current directory to its own temporary folder and calls AI_CollectionsBase.TerminateGlobalCollections on setup and on Dispose. Nothing resets AI_Einstellungen, though. That class keeps lengths and limits it has read once in private static int fields whose names start with s_i, and they live for the whole process. A new test such as the shop export, which writes its own global.ini with ISMaxArtikel, can then pick up values another test read from a different data folder. The result depends on test order.

The class has no public reset, so I walk its non-public static fields by reflection and set every int field named s_i… back to 0. I am assuming 0 means "not read yet", which still needs a look in AI_Einstellungen. I do this in the constructor and in Dispose, so a test neither inherits stale values nor leaks its own. A test should show that settings written into a fresh folder are honoured even after another test ran first.